The startup flags that say whether the ADI and AOI device agents are connected only check that a provider object exists. They therefore report "connected" even when no agent is reachable. Each flag should be true only when that provider actually reached its agent, so the application stops believing a dead connection is live.

Right now `AcpRemoteCallProvider`'s constructor calls `libacp_Subscribe(options.Topic, IntPtr.Zero)` and discards the result. Startup sets `IsHasADIAcpConnection` and `IsHasAOIAcpConnection` by checking that the keyed service is not null. Any registered provider therefore counts as connected, whether or not its agent answered. The subscribe call is the one place where the construction path touches the agent, so its return code is the natural signal. I'll keep it in a read-only `IsConnected`, true when the call returns `ACP_ERROR_OK`. Startup then pattern-matches the keyed service as `AcpRemoteCallProvider { IsConnected: true }`. I'd rather not add a separate ping or probe, because that means another round trip and another failure mode. The subscription already has to succeed for message events to work, so tying the flag to it matches what "connected" means to the rest of the app.

The test should check both cases. A normal provider should report true. A provider whose overridden `Init` builds a client for a port where no agent listens (506, empty address) should report false. Both are disposed.